The friends-online status never reaches Photon. When the friend notification refresh asks which buddy codes are online, the call only logs that none are online and no friend list update follows, so online counts are never real. Friend status queries should go to Photon and get an answer back.

Today FetchFriendsStatus in CGMultiplayerManager only writes a log line saying the friends are all offline. Its comment says offline Photon knows no other players, so no friend list update follows. That means PhotonNetwork.Friends never fills in, and the scene's OnUpdatedFriendList never runs. I want the request to go to PhotonNetwork.FindFriends with the buddy codes, so the answer arrives through OnUpdatedFriendList. I'll keep the log and append the result of FindFriends to it, and reword the doc comment to match. The null-array case still counts as zero in the log, though I should check how FindFriends handles a null array.

For the test in SocialTests, I start the other player and then the player, make them friends, and run the engine loop until PhotonNetwork.Friends contains the other player's code. Because the other player's device has closed, Photon should report that friend offline. FriendManager.pInstance.pOnlineFriends should then be 0. This checks that the whole round trip actually happens.